When a control sits inside a parent that has a transparent or semi-transparent BackColor and does not provide its rendered pixels, the control's background is cleared to that partly transparent color. It should show a solid colour taken from the nearest ancestor that has an opaque one.

GetBg has two paths. If the Parent implements IControlBitmap, it asks the parent for the pixels under Bounds. Otherwise it clears with Parent.BackColor. That is fine while the parent's colour is opaque. If the alpha is below 255, though, Graphics.Clear writes that partly transparent value straight into the buffer, so the control ends up with a background that matches nothing behind it. The parent's own background presumably comes from its own parent, so the fix is to follow that same chain.

I'll walk up from Parent while BackColor.A is below 255 and a further Parent exists, then clear with the colour of the control I stop on. If the top-level ancestor is itself non-opaque, I still use its colour, because there is nothing higher to consult. I won't consult IControlBitmap ancestors above the first parent; that keeps the change small. The existing null-Parent guard for Mono stays as it is. A test should nest a control under a Transparent panel inside an opaque form and check that the cleared colour matches the form's.